When a global variable is renamed, every expression that refers to it is rewritten by plain text replacement of the bare name. That also changes any other variable whose name contains the old one, and any matching text inside an expression. The result is that unrelated references get silently corrupted. A rename should update only real references to the variable and leave everything else in the expression untouched.

At present, the update for a global variable takes a data column's SourceExpression and calls string Replace with oldVar.m_varName and newVar.m_varName. It then does the same for RuleBase.SourceExpresssion and, when a lookup table exists, for LoopupTable.SourceExpresssion. A bare substring replace has no notion of token boundaries. Renaming "Rate" therefore also rewrites "[BaseRate]" into something like "[BaseNewName]", and it changes literal text that happens to contain the name. That is the corruption described above.

Expressions refer to variables in bracketed form, "[name]". The variable already carries m_varNameInExpression, which probably holds exactly that bracketed form, though I still need to confirm how it is built and that it is kept in sync when m_varName changes. Replacing the bracketed token is a small change and matches how references are written, so I prefer it to adding a regex with word boundaries. The rule loop calls rule.UpdateRuleForGlobleVariable, and that method still needs a look, because it may do its own bare-name replace and would need the same fix.

A test should rename a variable whose name is a substring of another variable's name and also appears as plain text. It should check that only the bracketed reference changes in all three expressions.